This is a readability cleanup in the PhosphoRS2 node's spectrum packaging code. The local variable holding mass peak query items has a stuttering name, `massPeakQueryItemItems`, and is pointlessly set to null after it has been copied into a list. Where spectra packages are built, package items are stored in throwaway locals such as `item2` and `item3`, a second list of peptide IDs is copied for no reason, and divisions are cast more than once. The goal is shorter, clearer code that behaves exactly the same: the same package items with the same weights and the same skip message.

When the data packages are first prepared, the code reads mass peak query items into a local called `massPeakQueryItemItems`. It stores `ToList()` of that in `listMassPeakQueryItems` and then assigns null to the local. Because the local falls out of scope soon after, the null assignment probably does nothing for memory. The list is what matters for later calls to GetNewDataPackage. So I will rename the local to `massPeakQueryItems` and drop the null assignment. `totalNumberOfSpectra` and `lastPackedSpectraIndex = -1` stay as they are.

In the isoform grouping branch, each group creates a `SpectraPackageItem`. In the normal case it takes the psm, a weight of `isoPepGroup.Count / peptideItems.Count` computed in double, and `positionIsoformGroups`. In the "Too many NL-allowing PTMs" case it takes a list of peptide IDs, the same weight and that message. Both cases put the item in a named local before calling `data.Add`. The else branch also builds an empty list and then AddRange's a `ToList()` into it, which copies the IDs twice. I will pass the objects straight to `data.Add`. The ID list becomes `isoPepGroup.Select(w => w.PeptideID).ToList()` passed directly, which is a fresh list just as before. The weight cast stays on the numerator only. That still forces floating-point division, so 3 of 6 still gives 0.5 and not integer 0.

Nothing outside this method should need to change, since the constructors, arguments and their order are untouched. The risk I need to avoid is changing the weight. Dropping the cast from the numerator as well would silently turn it into integer division. Tests should check that a spectrum with 3 isoforms out of 6 candidates produces an item weighted 0.5. They should also check that the overflow case yields an item with the group's peptide IDs in order and the exact "Too many NL-allowing PTMs" text. Finally, they should confirm that the packaged spectra count matches what came before.